Snapshot files in the screen data source are saved under paths built by gluing strings together with hard-coded backslashes. The same folder and file name are joined differently in different places. One example: a save into savePath adds its own "\\", while the path handed to the thumbnail controller is joined the proper way. If a folder already ends in a separator, the saved path and the registered path can differ. Every spot that joins a folder with a snapshot file name should join them the same, separator-aware way. The IOC/IOCn/IOC_n naming must not change.

Today every capture path in these forms, except the savePath AddFile calls, joins the folder and file name by hand. The free-name search checks File.Exists on the TempImages folder plus a trailing backslash plus d1 + c1, where d1 starts at "IOC". It first checks whether IOC9.JPG exists, and if so switches the prefix to "IOC_". The three b.Save calls in the capture branches then write the JPEG to that same hand-built string. In the sibling forms the same pattern feeds image.Save, img.Save and m_Controller.AddFile.

The concrete inconsistency is in the savePath branches. There the image is saved to savePath + "\\" + finalfilename + exten, but AddFile receives Path.Combine(savePath, Path.GetFileName(finalfilename + exten)). If savePath already ends in a separator, as a drive root does, the two strings differ: one has a doubled backslash and the other does not. The controller then tracks a path that is not literally the one written. Windows usually tolerates the doubled separator, but string comparisons and later lookups probably would not. Beyond that case, I want the folder-plus-name join done one way everywhere, so the existence check, the save and the registration cannot drift apart.

My approach is to leave the folder expression exactly as it is: ProgramFilesx86DB() concatenated with the "\IOC Snapshot\Files\IOC Snapshot Twain\TempImages" tail, now without the trailing backslash. I join it to the file name with Path.Combine. For the savePath sites, Path.Combine(savePath, finalfilename + exten) matches what AddFile already builds. I could rebuild the whole folder from Path.Combine segments, or pull the TempImages folder into one shared helper. Either would be tidier, but both widen the change across many call sites for little gain right now. The narrow edit keeps each line easy to check against its old meaning.

Edge cases need thought. Path.Combine returns the second argument alone if it is rooted. Here the second argument is always a bare name, IOC, IOCn or IOC_n plus the extension (c1 is probably ".JPG", but I should confirm where it is set), so that cannot happen. Path.Combine also rejects null, and on .NET Framework it rejects invalid path characters. The first argument is always a concatenated string, so it is never null even if ProgramFilesx86DB() returns null. That degenerate case still yields the same relative-looking path as before. For the TempImages sites the resulting string is identical to the old one, because the folder literal never ends in a separator.

Consistency matters across files. The IOC9.JPG check, the while loop, every Save and every AddFile in all the forms that write snapshots need the same treatment. Otherwise one site could compute a name the other never writes. I also need to make sure System.IO is imported wherever Path is newly used. File is already used at these sites, so that import is probably present.

A test should pin down several things. The naming sequence stays IOC, IOC1, IOC2 and so on, switching to the IOC_ prefix once IOC9.JPG exists. The path passed to File.Exists for a candidate equals the path the image is saved to. For a savePath with a trailing separator, the saved file path and the path given to m_Controller.AddFile are the same string, with a single separator.